The controls still reach into the fix header through a mix of accessors: `In`, `Out`, `Logic`, `LogicMacro`, `Ins`, `Outs`, `Interrupts`, `ConnectEntries`, generic `GetMemory<T>()` calls, filtered `GetOrderMemory()` queries and raw fields such as `m_Generate_TKDIM` and `mi_KDFListCurrently`. The header now exposes one typed list per record kind. The controls should read and write through those lists, and output numbering should group by an element's interface. Counts, usage percentages and generated entries must come out as before.

In this file the early-return guard and the usage properties read `fixHeader.In`, `Out`, `Logic` and `LogicMacro`. Usage is given as a percentage of fixed capacities: 320 logic rows, 100 macros, 32 inputs and 32 outputs. The output-numbering routine keeps a dictionary keyed by `output.Element.Type` and then by address. It hands out indexes from 0 upward within each pair. The header model has moved to per-kind lists such as `TKDIMTInList`, `TKDIMTOutList`, `TKDIMTLogicList` and `TKDIMTLogicMacroList`, and the neighbouring controls already switch to these. The old accessors here would probably stop compiling or would drift from the lists that the other controls fill.

I am replacing each accessor one for one with its typed list and leaving the arithmetic alone. The divisors stay at 320, 100 and 32, and so does the `Count == 0` early return. That keeps the percentages identical as long as each list holds the same records the old accessor returned. I still need to check that, because `Ins`/`In` and `Outs`/`Out` may not have been exact aliases. The numbering key moves from `Element.Type` to `Element.Interface`. The dictionary is already typed by `eInterface`, so `Interface` is probably the property that now carries that value. I need to confirm `Interface` returns the same value `Type` did. If it does not, indexes would regroup silently.

In the other controls, the `GetOrderMemory()` filters become `TKDIMTFuncAliasList` filters on `TableIndex` and `eMakroValueType`. The generation code writes into `TKDIMTOutList` and `TKDIMTConnectEntryList` in place of the raw fields. Tests should fix the usage values for known list sizes, for example 80 logic rows giving 25. They should check that two outputs of one interface at address 3 get indexes 0 and 1, and that a third at address 4 restarts at 0. They should also confirm that an empty input list still returns the empty result.